Several XML doc comments name methods that don't exist because of typos. The remarks on LogErrorFromString in clsErrorHandler refer to "Translate_Err" and "LogeErrorFromString". Both SetupTable overloads in ZENVONO.DATALIB refer to "SetupTabel()". Anyone reading the docs or IntelliSense tooltips gets pointed at the wrong names. The comments should use the real method names so the documentation matches the API.

The remarks block on LogErrorFromString says it calls Translate_Err and tells callers to wrap LogeErrorFromString in a Try...Catch. The method's own name is LogErrorFromString, so the second is plainly a typo. The helper it means is probably named TranslateErr. I still need to check that against the actual method in clsErrorHandler before writing it in. Both SetupTable overloads, the Hashtable one and the Dictionary<string, string> one, have remarks that say "When Calling SetupTabel()", which misspells the method they document.

The fix is to correct those names in the comments and nothing more. Signatures and logic stay as they are. I could also fix the nearby "guarentee" and "Conside", but I'll stick to the identifier names, because those are what mislead readers searching for a method. Since these are plain text in remarks, I'll write the names exactly as the members are spelled. A cref reference would make the compiler check them, but that is a bigger change than needed here. No behaviour changes, so a test can't catch any of this. The check is a clean build and a search confirming that none of the old misspellings remain in the file.